Several everyday actions in the weighing form misbehave. Closing the window while the scale is being read can leave the reading running or cause a fault. Typing a price or tare weight key by key scrambles the digits. Plates, customers, goods, staff names or delete reasons that contain spaces, "&" or Vietnamese letters reach the server garbled. When the server refuses a save or cannot be reached, the grid still shows the record as saved and the fields are cleared. Serial readings lose their last byte, and printing fails on printers without A5. All of these should just work.

Right now Form1_FormClosing closes _serialPort but ignores the reading thread `t`. That thread loops, sleeps 500 ms between passes, and pushes values onto the UI through Invoke on lblDate2. If the window goes away under it, it either keeps running or faults when it touches controls that no longer exist. So I want to stop `t` first, if it was ever started, and only then close the port. Abort is blunt, but the loop has no stop flag I could signal, and adding cooperative cancellation across the whole loop is a much bigger job. Inside that same Invoke delegate, Convert.ToDouble(txtTLXacXe.Text) throws if the tare box is empty or half-typed. That exception probably travels back through Invoke and kills the reading. I want to guard just the conversion and the date stamp, and leave TLCan2 at "0" when the tare can't be parsed.

The digit scrambling comes from the TextChanged handlers of txtDonGia and txtTLXacXe. They reformat the text with {0:n0}, and that resets the caret to the start, so the next keystroke lands in front of the earlier digits. Moving SelectionStart to the end of the text after each reformat fixes the normal case of typing at the end. I'm not trying to keep the caret in the middle of the number. The serial handler has its own bug: it allocates BytesToRead bytes but reads one fewer, so the last byte of every chunk is dropped. It should read the full count.

For the query strings, the ngayVao, ngayRa and ghiChu values are already passed through HttpUtility.UrlEncode, but soXe, khachHang, hangHoa and nhanVien are concatenated raw. The same is true of lyDoXoa in the delete request. This happens in several near-identical themBaoCao.php blocks, and I'll encode each one in place. Folding them into a shared builder would be cleaner, but it would make this change much bigger. The numeric fields contain digits and commas, and I'll leave them as they are.

The save paths show an error through guiThongBao or MessageBox when the server says "error" or the call throws, and then carry on. They add or update the grid row and clear the inputs anyway. Each of those failure branches should return right after the message. The "Đã xảy ra trục trặc, không thể lưu." branch, hit when the invoice being edited isn't in the grid, also falls through and blanks txtHoaDon. It needs a return too. In the delete loop, a failed delete should continue to the next selected row instead of running whatever follows the if/else for that row.

Printing calls First on the paper sizes for PaperKind.A5, which throws when the printer has none. FirstOrDefault plus a null check keeps the printer's default size and still sets landscape. I need to fix both the print and preview paths.

Tests should type into the price and tare boxes one character at a time at the caret and expect "12,000" and "15,000". Setting Text in one go doesn't exercise the caret bug. They should point `server` at an unreachable address and check that the failure message appears, that txtSoXe keeps its value, and that an edited row's note is unchanged. They should cover the missing-invoice case, where txtHoaDon and the status text must stay as they are. Finally, they should close the form while NhanCan is active and assert that `t` ends and no unhandled exception is raised.